The UI test for the mail templates' attachment dialog only covers choosing a stored file for an invoice mail template. It never checks that a template whose document type has child elements also offers the children's documents. For a delivery note, that means its invoices, saved or exported with a set of their type. It also never checks that such a choice is written into the stored template.

Please extend that scenario to a delivery-note mail template. The test should confirm three things: the dialog still lists the stored files, it lists the child documents correctly, and picking one persists as a from-document attachment that points to the right child and set.

Right now the test builds an invoice mail template, "Rechnung per Mail", in set 1, plus a stored AGB.pdf of the invoice type. It feeds both through the mocked repository query on Report.tVorlage. It then drives the administration form. In the attachment dialog it reads the cmbBinaer entries, checks rbBinaer and picks the first file. It asserts that only AGB.pdf was offered and that the last written descriptor for the template holds the file's id and "VorlageAnhangBin". That covers the stored-file path. The other kind of attachment the dialog carries, a document of a child element, is never exercised.

The invoice is a poor host for that path. As far as I can tell it has no child elements of its own, so the child combo would be empty or meaningless there. A delivery note does have children, namely its invoices. So I move the whole scenario to Vorlagensettyp.Lieferschein. The template becomes "Lieferschein per Mail" in set 2, the stored file is typed as a delivery-note file, and the tree navigation picks the "Lieferschein" node instead of "Rechnung". The set id changes because set 1 is probably the invoice standard set that the child choice should resolve to. I still need to confirm that against the fixture data the repository hands back.

I extend the existing test rather than adding a second one. The dialog offers both kinds of attachment side by side, and the point is that both lists are populated at once. The test keeps reading cmbBinaer into angeboten and asserting it is exactly AGB.pdf. That also shows the type filter still matches files of the delivery note's type. It additionally reads cmbKindElement into kinder. It then checks rbAusgabe, selects the first child entry and confirms with the footer's Ok button. The gewaehlt flag still makes sure the dialog is handled only once.

What the test should pin down is the exact list of child entries and the persisted shape. I expect "Rechnung (Standard) [Speichern]" and "Rechnung (Standard) [Export]", in that order. The order matters because index 0 is what gets selected, so the save variant is the one stored. I don't assert a file id any more. The descriptor should contain "VorlageAnhangAusVorgang" together with "KindElementId":1 and "VorlagensetId":1. That ties the attachment to the invoice child and the invoice standard set, not to the delivery note's own set 2. The filter on written descriptors still keys on the template's name in quotes, so renaming it must be consistent between construction and assertion.

A few things need a check while doing this. The dialog and its controls have to exist under exactly those names, since Controls.Find(...).Single() throws otherwise. The label format with the bracketed output kind comes from the dialog's item text, so I compare against GetItemText rather than ToString. KindElementId 1 is probably the invoice's id as a child of the delivery note, which I should verify in the type definitions. Likewise the JSON property names need to match how the attachment serializes, including the absence of spaces after colons.

Nothing outside the test should need touching if the dialog already supports child attachments. If the assertions fail, that points at the production code, not the scenario. The rest of the harness stays as is: the idle handler, the error capture, the result code check and the node helper Alle.